When a ComplexTypeIcon is given a new icon prefab, the child object built for the previous icon stays under gameObjectIcon. Repeated updates pile up stale icon objects that can overlap. Setting a new icon should leave only the newly added one under gameObjectIcon.

Right now, when a non-null `go` is passed, the method activates `gameObjectIcon`, calls `Clear()` and then uses `NGUITools.AddChild` to instantiate `go` under `gameObjectIcon`. The comment above says `Clear()` only releases the texture icon and leaves earlier children in place. So every refresh adds another `UI2DSprite` child with depth 3 and nothing removes the old ones. They stack on top of each other and accumulate. I'll keep `Clear()` for the texture release and, right after it, destroy every existing child of `gameObjectIcon` before adding the new one. I'll also update the comment to match.

I iterate from `childCount - 1` down to 0 so the indices stay valid. `Destroy` is deferred to the end of the frame, so the old objects still exist briefly. That's fine because I don't look the new object up by child index: I work with `resGo` directly. A test should call this twice with different prefabs and check that exactly one child remains after the frame ends. If anything else puts children under `gameObjectIcon` that should survive, it would now be removed too. I should probably check whether anything does.